In the car showroom, the saved customizations don't come back correctly. A car's saved paint colour always lands on the first car's body instead of the car being shown. Whether a bought number plate appears depends on whichever plate the player is currently browsing, not on the plate they actually saved. So after re-entering the scene, or after scrolling through plates, the plate can vanish or show wrongly, both in the showroom and in the race. The purchase debug output also prints meaningless numbers. Saved colour and plate should reliably reappear on the right car.

When the showroom sets up the current car, the saved colour is only applied if "CarCheckColor" plus ShowRoomCarIndex is 1. The colour itself is read from "color" plus ShowRoomCarIndex, so both the flag and the value are per car. The write, though, always goes to Body[0]. Any car other than the first never shows its saved paint, and the first car can pick up another car's colour. The fix is to index Body by ShowRoomCarIndex so the target matches the keys. That assumes Body holds one renderer per showroom car in the same order as ShowRoomCars. I still need to check that in the scene, because a shorter array would now throw where it silently painted slot 0 before.

The plate logic has a mismatch of a different kind. Which plate child gets activated comes from the saved "plates" value, but whether to show it at all is gated on "PlatePurchased" plus PlatesIndex. PlatesIndex is the plate the player is currently browsing. It is not what was chosen, and on a fresh scene load it is probably just its default. So a player who bought and selected plate 2 can see no plate at all, or a purchased check can pass for a plate that isn't the one being displayed. The purchase check should use the same saved "plates" value that picks the child, so the condition and the displayed object agree.

This check appears in two places in this handler. One is the initial setup. The other is the routine that first deactivates every wheel and plate child and then re-enables the saved ones. Both need the same correction, or the display will flip depending on which path ran last. The race scene has its own copy in GamePlay, which reads PlatesIndex through CarSelectionSceneHandler.instance. It has to change the same way, or the race would still disagree with the showroom. I'm keeping the "CarCheckPlate" plus ShowRoomCarIndex half of the condition unchanged. Per the existing comments, that flag only records that a car has a bought plate, not which one, and "plates" is a single shared key. Making plates truly per car would be a larger rework, and this task doesn't ask for it. If "plates" was never saved, GetInt gives 0, so the check falls back to plate 0's purchase flag, which matches how wheels already behave.

The debug prints after buying a wheel or plate are also wrong. They read "WheelPurchased", "CarCheckWheel", "PlatePurchased" and "CarCheckPlate" with no suffix, which is almost certainly 0, and then add the index as an integer. The log ends up showing the index rather than the stored flag. Moving the concatenation inside the key makes them print the values just written, which should be 1.

Alongside this, the ground raycast in CarConditioner is being given its distance argument so the layer mask is no longer taken as a distance. It is a related correctness fix in the same pass, but separate from the showroom logic.

For tests, I want one that saves a colour for a non-zero car index, loads the showroom on that car, and asserts that car's body material carries the colour. I also want one that marks a plate as purchased, saves it in "plates", and sets the car's plate flag. It should then leave PlatesIndex at a different value and assert the saved plate child is active both after setup and after the reset routine runs. The race scene should show the same plate under the same conditions. The already-planned R8 test covers the raycast side, where a car held five units above the track for just over three seconds ends up Failed.